The flag-selection window's code has needless explicit casts that add noise without changing behaviour. One wraps a freshly built object array passed to string.Format, and one wraps base.layer_icons in draw_item. They should go as part of a wider readability cleanup across the window classes, with no change to what is drawn or loaded.

Right now the constructor builds each flag texture path with string.Format("Flags/{0}", ...) and casts the array it passes to (object[]), even though the array is already created as new object[]. In draw_item, base.layer_icons is cast to (float) before going to SpriteBatch.Draw as the layer depth. The array cast does nothing at all. I'm assuming layer_icons is already a float, as the other layer fields handed to Draw elsewhere probably are, so that cast is a no-op too. Together they make the code look as though a conversion matters when it doesn't.

The same tidy-up is happening in the sibling window files: redundant casts, unused locals and unclear names. So I'll just drop both casts here rather than rework anything. The thing to check is that removing the cast doesn't change which string.Format overload is chosen. Passing an object[] directly still binds to the params form, so the formatted path stays the same. I should also confirm that layer_icons really is a float, so the call still compiles with the same depth value. No new tests are needed. Flags should still load from the same paths and draw at the same layer.